The texture cache's string indexer keeps its loaded texture in a local called `Return`, which reads like a keyword and hides what the value is. Related cache and effect code has similarly misleading local names. I'd like these given descriptive names so the loading paths read clearly, with no change in behaviour.

The indexer on the texture cache takes a resource name, and if `Cache.TryGetValue` misses, it logs a "Loading" message, calls `LoadAsset`, logs "Successful", adds the result to `Cache`, and returns it. The local holding the texture is named `Return`. That is legal C# but confusing, since it looks like the keyword and says nothing about what it holds. Renaming it to `texture` is purely cosmetic. The lookup, the logging, the insert and the return value all stay exactly as they are.

This is part of a wider naming cleanup. The mesh cache's getter and setter use `tex` for an `RXMesh`, which becomes `mesh`. The effect parameter code uses `t2` for a `Texture` and `v4` for an `RXVector2`, which become `texture` and `v2`. Each rename is local to its own scope, so nothing outside it is affected. No new test is needed. The existing build and any cache-hit or cache-miss tests should pass unchanged.